A dunning level (Mahnstufe) in the FiBu setup has no name of its own. It carries a number, fee, interest rate, grace days and linked texts, but nothing a user can recognise it by in lists or when picking one. Each level should get a free-text description that is loaded with the level, can be edited, and is saved with the other settings.

Today the class loads and saves a dunning level's ID, text IDs, fee (fpGebuehr), interest rate (fpZinssatz), grace days and the max-level flag (bMaxMahnstufe). Nothing in it holds a human-readable label. I plan to add a string field with a public Bezeichnung property. It is read in the load routine from a column named aBezeichnung and written as an extra parameter in the same update call as the other columns. I use GetNullsafeString for the read because existing rows will probably have no value, and I normalise null to an empty string in the setter. That way callers never see null and the update never sends it. I keep the value outside the lazy text-by-ID mechanism: the description is a plain column, not a reference into the text table.

Other work is needed as well. The aBezeichnung column has to exist in the database, probably through a schema migration. The setup UI needs a field bound to the property. I should also check whether the setter should mark the object as Modified, the way the other setters probably do. A test should confirm three things: a saved description reads back unchanged, a row with NULL in the column loads as an empty string, and assigning null yields an empty string.